Saving edits to an enrolled student's record on the enrolment edit page fails with an unhandled error in three cases. The first is when the student has no charge (payment) record yet. The second is when no admitting school is selected. The third is when the payment time is left blank. Students whose payment was never recorded therefore cannot be corrected through this page. The save should succeed in these cases. A missing payment record should be created from the entered charge name, amount and invoice number. A blank payment time should produce a clear "缴费时间不能为空！" alert instead of a crash.

In the save path, the student model takes St_SchoolLog from dropSchool.SelectedItem.Text. That throws when the dropdown has no selected item. The charge section then reads St_ChargeId and St_ChargeSort from dd.Tables[0].Rows[0] and always calls bllCharge.Update. When the student has no existing charge row, Rows[0] throws before anything is written. Nothing checks dtpPayTime either, although the payment time is probably read through SelectedDate further down. The sibling add page is getting the same pay-time check in AddStu, and these two pages should behave the same way.

I add a dtpPayTime.SelectedDate.HasValue check next to the existing invoice-number check, with the same alert-and-return pattern. St_SchoolLog falls back to an empty string when no item is selected. For the charge, I branch on Rows.Count. With no rows, I mint an id through the Es_Charge DAL's CreateId, use "1" as the charge sort, and call bllCharge.Add instead of Update. I still need to confirm that CreateId exists on that DAL class and that "1" is the right default category. I choose to create the record rather than skip charge handling, because otherwise the payment entered on this page would be silently lost.

reString starts at "0", and the loop that follows over dd's rows probably builds up the paid total from the existing charges. With no rows that loop never runs, so the total would miss the payment just added. In that case I seed reString with txtPay.Text. If rows exist, the behaviour does not change. Tests should cover four saves. The first is a student with no charge row, where one charge is created and the total reflects txtPay. The second is a student with existing charges, which are still updated. The third has no school selected. The fourth has an empty payment time and should alert without saving.